In the RAConnection client classes, setting OperatorSigner or RaCode to null and then back to the same value later marks the cached signed getreqid and getcert requests as stale, so they are dropped and re-signed for nothing. A caller should be able to clear the signer, so that a cache hit works without one, and restore it later without losing those cached requests. Only a really different operator or RA code should invalidate them.

Today each setter compares the incoming value with the current field. Setting null after a non-null value counts as a change. A following set from null to something is never compared, because the check needs the current field to be non-null. So the signer A, then null, then A sequence drops the caches. The A, then null, then B sequence also drops them, but only because the first step already did, not because B differs. The cause is that null wipes the memory of which operator the cached requests were signed for. I keep a separate last non-null value per property (_lastOperatorSigner, _lastRaCode). A null set leaves that value alone. Staleness is set only when a non-null value differs from the last non-null one. I don't try to make the getter return the last value, because the null has to remain visible to callers.

The same setter logic and field pair goes into both client classes. I also need to check that the stale flag is acted on before every signed send, not only on the cached path. Tests should pin down that A, null, A keeps the caches, that A, null, B clears them, that the first set keeps them, and that RaCode 5, null, 5 keeps them.